The loop in the formula calculator that compares the template's normative data against each later found element uses the names item1 and item2. These say nothing about which side is which, so the comparison is hard to read and easy to get wrong. The loop should read clearly, with its behaviour unchanged.

The loop runs from index 1 across foundFormulaData. For each NormativeDataItem in templateFormulaData.NormativeData.NormativeDataItems it skips items with no value. It then looks up the same-named item in the later element via GetItem, which throws if the name is missing. It also skips when that item has no value. If the two values differ by more than 0.001, it clears the template item's Value to null. The trouble is only the names: item1 is the template item, whose Value gets nulled, and item2 is the found item. With generic names it is easy to confuse which one is mutated. I'll rename them templateItem and foundItem. The same kind of rename is happening in the other files.

This is purely a rename of locals. The 0.001 tolerance, the null checks, the throw on a missing name and the mutation of the template item all stay exactly as they are. I'm deliberately not touching the throwing GetItem behaviour here. No callers change. Any existing test should still pass.